The trash crab's RpcMakeTrash call does not reach clients, so clients never see the trash effect that the server triggers. Other networked pickups have the same gap with their client RPCs. Each behaviour needs working client RPC plumbing, so server-initiated events replay on every client the same way they do on the host.

TrashCrabBehavior is a NetworkBehaviour and declares RpcMakeTrash. However, the class has nothing that serializes a call to that method or dispatches an incoming message back to it. The server-side caller therefore has no way to reach clients. The fix is to write the plumbing by hand. A static id field, kRpcRpcMakeTrash, holds a fixed hash. An invoke handler rejects the call when NetworkClient is not active and otherwise calls RpcMakeTrash. A CallRpcMakeTrash sender refuses to run unless NetworkServer is active, then writes the message header, the id and the netId, and hands the result to SendRPCInternal on channel 0. A static constructor registers the delegate and calls NetworkCRC.RegisterBehaviour.

The same pattern applies to the upgrade pickups, the elixir and the torpedo ammo bundle. BreathElixir also writes its GameObject argument, and its reader reads that argument back in the same order. The id must be identical on every peer, so I use a constant and do not compute it at runtime. The server-side code that triggers the RPC probably has to call CallRpcMakeTrash; that still needs a look. A test should check that the RPC runs on a client when the server triggers it, and that calling it from a client logs the error and sends nothing.